When I export a protocol from the settings dialog and answer Yes to saving it read-only, the protocol I am still editing becomes read-only too. Applying the dialog then locks my own protocol. Only the exported file should be marked read-only. The protocol in my settings should keep whatever read-only state it had before the export.

The export handler asks `Resources.String_SaveReadOnly`. On Yes it sets `p.isReadOnly = true` on the live protocol and then saves `mydata` to the chosen file. Nothing ever sets the flag back, so the in-memory protocol keeps `isReadOnly` set, and Apply stores it. I could build a copy of the protocol for export and flag only the copy. That would mean cloning, and I would have to check how `mydata` is put together from `p`. The smaller fix is to remember `p.isReadOnly` before the question and restore it after the Yes/No branch. That covers both answers, and a protocol that was already read-only stays read-only.

The test opens the setup dialog and answers the message box with "Yes". It answers the file dialog with a temp `.ptc` path, then clicks `exportButton`, `buttonApply` and `buttonCancel`. It should pin down two things: the file contains `<ReadOnly>true</ReadOnly>`, and `settings.ProtocolSettings.isReadOnly` is still false after Apply. It also deletes the temp file.